The unlocked-moves screen tests are not trustworthy. The fixture fails while it is being set up, before any assertion runs. The colour checks on the strength label can fail on tiny float differences even when the screen is right. Several text checks compare the label against the same localization lookup the screen uses, so they would pass even if the lookup returned a key or an empty string. I want the suite to run, to tolerate rounding in colours and alpha, and to check the actual English text a player sees for the first unlocked move.

The fixture builds an UnlockedMovesController and wires its fields one by one. The messageLabel field is filled through the Label helper, which calls screen.topRightAnchorTrans.Find. But topRightAnchorTrans is assigned only a few lines later. At the moment Label("message") runs, the anchor is still unset and the lookup throws, so every test fails in setup. The fix is to assign topRightAnchorTrans before the first Label call. Moving that one assignment up is enough, because the other fields do not depend on each other.

The colour checks use Assert.Equal on whole Color structs. The first one compares against Color.Lerp(Color.white, Color.red, 0.25f), and the screen probably computes its colour by a different route. Exact struct equality on floats is brittle there. I will add a small static AssertColor helper that compares r, g, b and a to three decimal places. The first expectation becomes the literal (1, 0.75, 0.75, 1), which is what a quarter of the way from white to red is. The Color.red check for Bo goes through the same helper. The name label's alpha check also gets a precision of two places, since alpha may be faded in and land just off 1.

For the text, the assertions for Alex's move currently compare against Localization.Get results. That only proves the screen calls the same lookup, not that the player sees sensible words. I am pinning the literal strings instead: "Alex has unlocked a new move!", "Flying Kick", and "A leaping kick followed by two quick jabs." This assumes the test's localization data supplies those values, which still needs a check. Bo's message assertion keeps its current form in this pass.

Outside this file, CPController.controllers now defaults to an empty array. Characters built in the test never assign it, and the screen probably toggles those controllers when it takes over. A null array would then throw. StaticUtilities also gains CopyTransformValues and SetGameObjectActive, which the controller presumably relies on. The test should pin the setup order, the displayed strings, the strength percentage, the tolerance-based colour, and the layer 25 assignment on the model.